The scripts are cluttered with redundant calls and casts: `.gameObject` is called on objects that are already GameObjects, and volume values and `Instantiate` results are cast explicitly. This adds noise and compiler hints. Tidy these up without changing any runtime behaviour.

In this class, `Start` looks up the main camera with `FindGameObjectWithTag("MainCamera")`. That call already returns a GameObject, so the `.gameObject` hop before `GetComponent<Camera>()` just returns the same object. In `Update`, `(float)_iManager._volSound` casts a value that is assigned straight to `AudioSource.volume`. Whether `_volSound` is declared as a float or as an int, it converts implicitly, so the cast adds nothing. I'll drop both. The `_iManager` lookup stays as it is, and so does the mouse-up check that clears `currBanknota`.

The same patterns appear in the other scripts, so I'll clean them up together. The same `.gameObject` hops and `(float)` casts show up in `Money`, `Bill` and `IManager`, and in `Unwear` and the GAF class. The generic `Instantiate` already returns the prefab's type, so the `(GameObject)` casts and `as GameObject` casts are redundant too. `Destroy(kupyra.gameObject, 2f)` becomes `Destroy(kupyra, 2f)`, because `kupyra` is itself a GameObject. None of this changes behaviour, so there is nothing new for a test to cover. The project should still compile, and the sliders should still set the audio volume.